Callers working with the external payroll link manager cannot fetch a single bank contract, DSN bracket value, establishment external data record or employee external data record by its identifier. Other managers need the same kind of typed by-ID lookup, for example for employee-post-organisme associations and for log tracking, notifications and contacts. We want each of these entities retrievable from its owning manager by Guid, returning the proper interface type.

Today LienPaieExterneManagerObject, a sealed partial class deriving from PaieManagerObject and implementing ILienPaieExterneManager, has no typed accessor for its entities. A caller would have to call GetInstanceFromPK with the right factory from Model and then cast the result, and that code gets copied around. I'm adding one public accessor per entity, one each for the bank contract, the DSN bracket values, the establishment external data and the employee external data. Each casts the result of GetInstanceFromPK, called with the matching Model factory (ContratExterneBanqueModel and so on) and the instanceId, to the entity interface. I keep to the existing GetInstanceFromPK path rather than running a new query, so loading and caching stay as they are.

The interface may need matching declarations. I still need to check ILienPaieExterneManager, ISalariesManager and IOutilsManager. The Salaries and Outils managers get the same pattern. On edge cases, what GetInstanceFromPK does with an unknown Guid carries through unchanged. A wrong factory would only fail at cast time, so a test should load a known instance of each entity by its ID, check the returned type and primary key, and check the behaviour for a missing ID.